On the category maintenance page, the "new category" and "edit category" buttons do not yet open their input panels, so categories can't be created or changed from this screen. Clicking "new" should open a blank entry panel. Clicking "edit" should open the edit panel with the selected category's current parent type and size group already chosen. Both panels need drop-downs filled with the current goods types and size groups. Choosing the empty last row of the grid should show a warning instead of opening the edit panel. After a refresh that finds no categories, the grid should show no rows from the previous load.

The edit handler for Button30 already saves a new parent type and size group for the selected category, and the grid loader fills ClassIDList and LBDJ_SizeGroupList. Nothing opens Panel8 for a new category, and nothing opens Panel7 for editing. Both panels have a pair of combo boxes, one for the GoodsTypeManage type names and one for the SizeGroup names. So I'll write one helper, GoodsTypeCombo_Ini, that takes the two combos, clears them, and fills them from two FIni_DB_Select queries ordered by ID. I could fill the combos once when the form loads. I'll refill them every time a panel opens instead, because types and size groups can change while the form is open. Clearing first also stops items from piling up when a panel is opened more than once.

Button8 fills ComboBox5 and ComboBox4, clears TextBox6 and Label39, hides Panel7, shows Panel8 and puts focus in the text box. Button9 first refuses a selected row index at or beyond ClassIDList.Count, which is the grid's trailing empty row, and shows "最后一行选择无效，请重新选择。". It then fills ComboBox2 and ComboBox3 and ticks CheckBox1 when the parent column reads "所有服装". It selects the current values by looking them up with Items.IndexOf and trims the size group text first, since that cell is probably padded. If a value is not in the list, IndexOf gives -1, which simply leaves the combo with no selection. The handler reads indexes 2 and 3 from GetSelectRowsData. I still need to check how that indexing lines up with the grid's columns. Both handlers use the same try/catch with myMsgBoxError as the rest of the form.

The row guard depends on ClassIDList matching the grid. Today the loader clears the lists and the grid only when the query returns rows. I'll move those clears in front of the query so an empty result also empties them. Tests should cover these cases: opening either panel twice leaves no duplicate items; the edit panel preselects the right values; selecting the last row shows the warning; after a refresh that finds no categories, the grid is empty and edit refuses.